In the spare-card dialog, when the bulk-sell tab shows "silver" and I then choose "up to gold", the gold helmet should be sold along with the rest. Only the starting card should remain, and my gold should rise by the sale price.

The rarity choice in the spare-card dialog probably does not fully replace the threshold the tab shows when it opens. If the tab shows "silver" and the user picks "up to gold" via rareButtons1, the sale may still use the silver limit and skip the gold helmet. I still need to trace how the tabbed control stores the chosen rarity and passes it to the sale, and make sure the threshold comes from the latest choice rather than the initial one.

The regression test should follow the real tap path in this order: open the dialog for 6002 with OpenSpareCardDialog, tap Tabs2, tap rareButtons1, tap okButton, then confirm PopupDecide in animationPopupObject, allowing it time to appear. Two outcomes pin the behaviour down. Player.CardNowNum must reach 1, meaning only the starting card is left and the gold card went too. Player.Gold must rise by exactly CardMaster.CalcSellCardPrice(1), taken as a snapshot before the sale.